The 18-byte trace/transmit header size is written as a bare literal in this trace-reading code and in several other places. It should come from one shared definition so the readers and writers of the header cannot drift apart if the header size ever changes.

Right now this class holds a static buffer, traceHeadData, sized to 18 bytes. The reading loop calls br.Read into it with a count of 18 and stops when retsize is zero or less. That 18 is the same header length that MakeTransHead produces and that the other readers and writers assume. If the header grows and only some sites are updated, this loop would misread every record without any error.

DBMparentForm already owns the header layout, so I am tying both the buffer size and the read count to a constant there, TransmitHeadLength_imm. A local constant would only move the duplication somewhere else. The same replacement is needed in the other trace reader, for its record size and its Array.Copy offset, and in the memory-write frame builders that allocate the header plus payload and copy the payload at the header offset. With the constant set to 18, the behaviour should be identical. A test should check that a trace file with known records reads the same number of records and the same payloads as before.